Deleting one schedule from a rate also drags in the shadow schedules that point back to it. The realignment after the delete rewrites the shadow rows' end dates as if they were ordinary schedules. Only the rate's own schedules should be realigned around the gap. Shadow schedules should keep their dates unchanged.

DeleteRateSchedule marks the row deleted. It then reloads every schedule for idRate whose status is not Deleted, ordered by RateScheduleStartDate, and realigns them so each end date meets the next start. That query never checks RateScheduleShadowIdRate, so a shadow schedule created by RateShadowAdd sits in the same ordered list. Its end date gets recomputed from whatever parent schedule follows it. The doc comment even says shadow ones are included, which is the behaviour I want to drop.

I'll add a RateScheduleShadowIdRate IsNull condition to the reload query rather than skipping shadows inside the realign loop. That way shadows never enter the ordering at all. I'll also update the summary to match.

The test should build schedules starting in January, February and March, add a shadow, and delete February. It should then assert two things. January's end date becomes the day before March. The shadow's end date stays at today, unchanged by the delete.